The host-side scene builders each carry their own small helpers for making a named child object with a text label, and for a button with a caption and click handler. The game HUD, the game-over pop-ups, the Facebook menu parts and the main menu all repeat the same few lines under different names (HudText, Label, UIButton, MenuButton, MenuObject). Any fix to how labels or buttons are built has to be made in four places and can drift. I want one shared way to build labels and buttons across all these builders, with the built hierarchy, names and texts staying the same.

Right now, the game scene builder has a private `HudText` that calls its own `Make<Text>(parent, name)` and sets `text`. It fills every HUD text field: the gameplay distances and level, the pause panel's timer, money, meters and canvas number, the money-pause panel's coins, cards and their info texts, and the coins panel. The game-over builder has its own `Label`, also through `GameScene.Make<Text>`, plus a `UIButton`. The Facebook builder carries private copies of `Child`, `Label` and `MenuButton`. The main-menu scene builder has `MenuObject`, `MenuText` and `MenuButton`. These are four versions of one idea: a named child under a parent that holds a `Text`, or a `Button` with a "Text" child label and one listener.

I want one label helper and one button helper. The menu ones in `Scenes` are the natural home. They already have the shape everyone needs, and the toggle and lives builders sit next to them. So I make `Scenes.MenuText` and `Scenes.MenuButton` internal. I also make them build their object through `GameScene.Child` and drop their own `MenuObject`. That way the object-creation step lives in one place, `GameScene.Child`, which the Facebook builder also moves to instead of its private copy. Another way would be to hoist `HudText` onto `GameScene` and have the menus call that. But the button helper and the toggle already sit in `Scenes`, and the menu already uses that name everywhere, so pointing the HUD and pop-ups at `Scenes` means fewer call sites change.

There is one edge I have to check. `MenuObject` guarded against a null parent and skipped `SetParent` in that case. `GameScene.Child` probably does not, so I need to confirm that no main-menu caller passes null, for example when building a root object. Another difference: `HudText` and the game-over `Label` went through `Make<Text>`, while `MenuText` goes through `Child(...).AddComponent<Text>()`. I should confirm that `Make<T>` with the default active flag gives the same result, an active child with that name and one added component, so the HUD objects keep their names, parenting and active state. The HUD code relies on those names, for instance "Timer", "MoneyInfo" and "MetersInfo" appearing under both the pause panel and the money-pause panel. The labels keep their exact texts, such as "0", "STORE", "YOU DIED!" and "+200".

In the game-over builder, every `Label` becomes `Scenes.MenuText`, and every `UIButton` becomes `Scenes.MenuButton`. That includes the store's close button, which still closes the store and restarts the save-me countdown, the save-me button bound to `PressSaveMe`, and the continue button. The buttons' child label is still named "Text", so nothing that looks it up by name should break. In the Facebook builder, the connect button keeps its hand-built layout. It adds its own `Button` and a "CONNECT" label, and two listeners, so it stays as is and only its label and child calls change. The same goes for the disconnect button, where `logout.label` has to be the `Text` that `MenuText` returns.

Once the callers are moved, the private helpers go: `HudText` here, `Label` and `UIButton` in the game-over builder, and `Child`, `Label` and `MenuButton` in the Facebook builder. Any other files that still call those names will need the same switch before the build passes.

A test should build the game scene and the main menu and check the hierarchy. The named text children should exist under the same parents, for example `pause.timerText` under "PopUpPause" and `hud.coins` under "CoinsPanel" reading "0". They should be active unless a parent was created inactive. Each `MenuButton` should have a "Text" child with the given caption and fire its handler when clicked. The save-me flow should also be run to see that closing the store still resumes the countdown.